This part of ClientApi no longer builds against the reorganised partial files. The save step it calls now reports a full result object instead of a bare status number, and the tag configuration check has to be exposed as the part-sign-group variant that the screen calls. It should compile again, still abort editing when saving fails, and log under the correct method name.

Before setting the destination fields, the edit path saves the current form through F3egclXMLDataAppli_saveAppliData and treats any result below zero as failure, returning -1 with error 4001 and "saveAppliData". That comparison assumes the method returns an int. It now returns a ReturnValues, so I check its procStatus against zero. The abort condition and the error result stay as they are. I keep the negative-status check as it is rather than switching to a non-zero test, because a status of 1 may mean cancel and should probably not be reported as fatal. The tag check F3egclTagConfCheck_tagConfCheck becomes F3egclTagConfCheck_tagConfCheckPartSignGroup. I rename the methodName string with it so that error records name the method that actually ran.

Callers of the old name, probably on the screen side, still need a look so that they use the new one. The using for the signature and exceptions namespaces appears to be unused here now. I need the minezo namespace, which the shared partial also imports, probably for the signing-app types. A test should check that a negative procStatus from the save step returns the 4001 fatal result without editing anything, and that a zero status carries on.